The query manager starts watching the standard and user query folders in two places: once at startup and again whenever the folder settings change. The two copies of that setup have already diverged in small ways, so a watcher started at startup may not behave like one restarted after a settings change. Startup should produce exactly the same watcher state as a later folder change, so the tree refreshes the same way in both cases.

The constructor currently sets up fileSystemWatcher1 and fileSystemWatcher2 inline. For each non-empty directory setting it sets Path, with backslashes converted to Path.DirectorySeparatorChar, turns on IncludeSubdirectories, subscribes watcher_Created to Created, and enables raising events. The class already has WatchFolder(FileSystemWatcher, string), which the folder-change path calls for both watchers. It first sets EnableRaisingEvents to false, and its comment says an empty setting leaves the watcher off. That is the same job done a second time, so the constructor should call WatchFolder for each watcher instead of keeping its own copy. Writing a third shared helper would only add another layer over the one that already exists.

I still need to read the rest of WatchFolder to be sure it matches what the constructor does: the separator replacement, IncludeSubdirectories, and above all how Created gets its handler. The inline code subscribes watcher_Created on every run. If WatchFolder also subscribes on every call, a folder change would stack up duplicate handlers. If it never subscribes, the handler has to be wired exactly once somewhere else, or new files would not refresh the tree. The comment on WatchFolder should say that it runs both at start and when the folders change. A test should cover an empty setting, which must leave the watcher disabled. It should also check that one file created after startup, and again after a folder change, raises the handler once.